Save recovery can lose newer progress. When progress.json is damaged or missing, the loader falls back to the backup before looking at a fully written temp file, so the most recent completed save can be passed over. Separately, if the backup file is locked by antivirus or an editor preview, that failure aborts the whole save. Recovery should prefer the newest complete write, and a locked backup should never prevent saving.

Right now, when progress.json fails to read, Load calls TryRead on mainPath + ".bak" first and only falls back to ".tmp" if that fails. The comment even argues the .tmp may hold a newer write that never got renamed into place, and that a valid hash proves it was written in full. So the order is backwards: a complete .tmp is newer than the .bak, yet any readable .bak wins. I'll swap the two calls and fix the comment to say the .tmp is tried before the .bak. RecoveredFromBackup stays as it is, true only when a main file existed.

In the save path, where Replace has failed, the bare File.Copy(path, backup, true) runs before File.Delete. The comment above it already says a .bak can be locked and the backup step must never cost us the save, but nothing catches the exception. I'll wrap the copy in a try/catch that swallows the error, then update the comment: the complete .tmp is what guarantees recovery, and the .bak is a bonus when it can be written. Tests should check that a valid .tmp beats a valid .bak, and that a save still completes when the .bak is locked.